Across the codebase, several local variables and parameters have vague or misleading names. One example is a PilesBuilder instance in the instance-copy code that is called `piles`, which reads like a collection of piles. These names should be made clear so the code is easier to read and maintain. Behaviour must not change.

In the instance copier, after the target is erased, I create a `PilesBuilder` from the database and transaction. I call `CreateBlocks` on it with a single-rack list built from `master.Rack`. Then I read the copy's block reference position and call `Build` with the copy, that position as a `Vertex`, the transform and `target.SolarBoundaryOwnerId`. The local holding the builder is named `piles`. Someone reading `piles.Build(...)` could easily take it for a list of piles rather than the object that creates them.

Renaming it to `pilesBuilder` is purely local. The variable is only used in these few lines, so the calls, their arguments and their order stay exactly as they are. This fits a wider naming cleanup in the same spirit, such as clearer comparer and row-group names elsewhere. No test needs new assertions. Existing copier behaviour should keep passing, and a compile is the main check.